The networking interface uses vague names like GetEntries and Accept. They give no hint that one returns the room's players and the other pushes the room configuration. The interface members should be renamed to say what they do, and callers such as the ready-check code in Entities should be updated so the project still builds.

The interface's members are being renamed to match their behaviour. GetEntries becomes GetPlayers and Accept becomes UpdateRoom. The implementation bears this out: UpdateRoom calls client.CreateRoom with the player count and the room config. In this file, the pending-network branch reads every player to check that all are ready. When they are, it sets networkNode.Connection to RunState.Paused and passes networkNode to the network. The worker's ready-flag lookup also fetches the player list to find its PlayerInfo and compare State to NetworkPlayerState.Ready. Both call sites still use the old names, so they no longer compile against the renamed interface.

The fix is a plain rename at each call site, with no change in logic. I could keep the old names as forwarding members, but that would keep the confusion alive. Other callers of the renamed members probably exist and still need checking. A test should pin down that allReady leads to one UpdateRoom call with the paused node. It should also check that a player whose state is not Ready clears the worker's flag.